The UI event handler in the map presenter is hard to read and risky to edit. Many switch cases match an event type and then cast `uiEvent` again into variables with names like `@event`, `@event1`, `@event2` and `@event3`. The MarkerClicked case repeats its type check several times. The "nothing selected" check compares against a bare `-1`. I want this section cleaned up so each case works directly with its typed event and the sentinel has a name. Behaviour must not change: the same actions and emitter messages must come out for every event.

Today several cases in this switch use a discard type pattern such as `case AddressAsked _:` and then immediately write `var @event = (AddressAsked)uiEvent;`. The same happens for PlacePicked, CameraMoveEnded, FilterClicked and CloseFilterClicked. ScrollVehicleEnded and StationVehicleSelected use `(uiEvent as X).Vehicle.Id` inline. MarkerClicked is the noisiest. It casts `((MarkerClicked)uiEvent).Type` inside the state condition and then runs `uiEvent is MarkerClicked data` and `uiEvent is MarkerClicked data1` again to choose between Station and Vehicle. The type is already known when the case is entered, so every one of these casts is redundant. The numbered `@event` names exist only to avoid clashes within the switch block, and they tell a reader nothing.

My plan is to turn each of these into a declaration pattern (`case AddressAsked addressAsked:`, `case MarkerClicked marker:`, and so on) and use that variable throughout the section. A pattern variable is scoped to its own switch section. That removes the need for unique throwaway names, and I can use descriptive ones. For CameraMoveEnded I keep the name `item` so the later lines in that section, which already read `item.Latitude` and `item.Longitude`, stay untouched. I also inline the `Center` local into the `CameraLocationUpdateReceived` construction, because it is used once and its capitalised name looks like a member.

Behaviour should be identical. A discard type pattern and a declaration pattern both fail to match null, so no null event reaches a section that did not reach it before. The inline `as` casts could in principle have produced null, but only inside a case that had already matched the type, so they were never null there either. I keep the null-conditional `_searchActionCreator?` in the StationVehicleSelected case as it is. I also keep the MarkerClicked guard's precedence exactly as written, with the Station check applying only to TripState, as the comment explains. This is a readability pass, not a logic change. Inside that branch, `marker.Type == Station` and `marker.Type == Vehicle` replace the repeated `is` checks with the same outcome.

For the selection check in CameraMoveEnded, `SelectedId == -1 && StationShareSelectedId == -1` relies on a magic value. I'll compare against a named constant for "nothing selected" instead, defined in this class so nothing outside it needs to change. Its value must stay `-1`, otherwise the re-query after camera moves would silently stop or fire at the wrong time. The reducers that reset the selection probably still write a literal `-1`, so I need to confirm the two agree. The comparison also still goes through `?.`, so a null state compares as false and skips the re-query, as it does today.

Other cases that don't read event data, such as LocationClicked and CloseStationDetailsClicked, keep their discard patterns. Nothing outside this switch should need edits, because no signatures change.

A test should pin down the dispatched actions for each refactored case. AddressAsked should lead to FindLocation plus the public or token-based search, depending on whether `accountManager.GetToken()` is empty, and the coordinates and radius must carry through. PlacePicked should produce PickPlace with the given place. MarkerClicked with Station and with Vehicle types should select the right result in NormalState. CameraMoveEnded at exactly 0,0 should dispatch nothing. Otherwise it should dispatch CameraLocationUpdateReceived, and FindLocation only when both selected ids are the no-selection value. FilterClicked and CloseFilterClicked should emit ShowFilters and HideFilters with the event's coordinates and radius.